Every caller that reads a localized string has to cast the result of LocalizationService.Localize to string. This happens in message box captions and questions, output messages and file dialog filter labels. The casts are noise, repeated all over the backstage code, and they hide the fact that callers always expect text. Callers should get a string back directly and use it without a cast.

Right now LocalizationService.Localize is probably declared to return object. So every caller writes (string)LocalizationService.Localize(key) before assigning the result or passing it to string.Format or OutputProvider.Instance.AddMessage. That covers the delete-user and delete-users captions and questions here, the user-not-available question in the value stream user dialog, the create-database output message, and the SXMI and all-files filter labels in the input file pickers. I want Localize to return string so callers use the value as it is. The alternative of adding a string-returning sibling would still leave the object version around, and the casts would keep spreading.

The signature change belongs elsewhere. Once it is in, I drop the casts at every call site, including files beyond these. Call sites that rely on the return being object, such as XAML markup or bindings, still need a look. So does any path where the lookup could hand back a non-string resource, since the cast would have failed at runtime before. A test should pin down that Localize returns the expected text for a known key, and that the delete-users message still formats with the count.